The test classes keep their own copies of the same small helpers. The wallet reader and the button-click check are each written out in more than one test class. The level-1 training test also carries its own version of the board's neighbour and wall rules, which it uses to search for a three-piece chain to drag. That copy can drift from the game's real rules and hide what the test actually does. I want the shared helpers defined once for all tests. I also want the training test to drag a fixed, known chain from level 1's layout, so that it is short, readable and deterministic.

Right now TrainSpinTests moves the level-1 training forward by calling FindChain. FindChain walks GameProcessController.GetAllBtn, keeps only pieces whose collider is enabled, and searches for a, b, c of one colour, each Linked to the one before. Linked rebuilds the board's adjacency rule inside the test. Both offsets have to be even and no larger than 2. A wall must not sit at the midpoint: diagonal steps check GetDiagonalObstraclepos and straight steps check GetObstraclePos. The test then turns the chain into a "drag" command. The class also has a private Wallet() that reads Res1, Res2, crystals and gold. ShopRewardTests has its own identical copy.

The trouble is duplication. Linked is a second copy of a rule that GameLogicprovider already owns, and I am reworking the movement and neighbour code there now. If the two copies ever disagree, the test may drag a chain the game rejects, or it may quietly pass on a chain the game treats differently. That failure would be confusing. The search adds nothing either: level 1 is a fixed board loaded from src/Resources/1.xml, so the right cells can be known ahead of time.

I could keep a search and call the game's own neighbour check through reflection. That still leaves the test depending on internals for no reason. Instead I will hard-code the drag as "1 1 3 1 3 3", which is three reds in the bottom-left corner of level 1. These are cells (1,1), (3,1) and (3,3): two straight steps, each two cells apart. I need to check 1.xml to confirm those cells are red and that no wall stands between them. A comment will point to that file, so that when someone edits the level layout they know to update this test. The existing RunUntil wait of 5 for the training text to move past "AtName28" stays as it is.

Wallet moves into Fixture as a protected static method, and both TrainSpinTests and ShopRewardTests drop their copies. The old note tied Wallet's order to VideoRevard's sprites (res1, res2, resC, resE). That fact matters only where the spin test indexes sprites by sector, so I will put the note next to that array. Click gets the same treatment: the copies in StartupSaveEnergyTests and OptionsTests go, and one shared version lives in Fixture. With FindChain gone, the System.Collections.Generic, System.Linq and UnityEngine.SceneManagement usings are unused in this file, so they can go.

The test should still prove the same behaviour. The text starts at "AtName28" and switches to "AtName29" after one valid drag. The wheel result should still match the sector sprite, with exactly one trigger, and no errors should be logged. Any failure should now come from the game itself, not from a search that found nothing and threw "no chain on the board".